The check for whether stored positions are out of sequence does not seem to work: its SELECT probably yields no rows, so badly numbered lists likely go unnoticed and never get renumbered. It should read the actual rows so gaps or mismatches in positions are reliably detected.

IsNonNormalized builds a SELECT of the key columns, the position column and row_number() OVER the partition, filtered by WhereConditions and ordered by the position column. The rest of the method then walks the result with a counter and the last key value, probably comparing each position with its expected number. The query runs with ExecuteMethod.ExecuteAction, which I take to be the action/non-query path. If so, no rows come back, the comparison loop has nothing to see, and the method likely always reports the data as normalized. Using ExecuteMethod.ToTable, and leaving the SQL and ErrorHandling.DisplayError as they are, should give the loop a result table. I'd still check that the rest of the method reads from the query's table rather than some other result member.

I prefer this one-argument fix to rewriting the check as a scalar count of mismatches. The row-walking logic already handles partitions through keyColumnValue. Edge cases are an empty result, where nothing should count as non-normalized, and the case with no key columns, where keyColumns is empty and the whole table is one partition. A test should show that positions 1,3 are flagged, 1,2 are not, and each partition restarts at 1.